Substituting helmets and cars currently converts each item to an int before checking the replacement lists and looking up the car replacement. That ties the substitution to raw numeric values. The lists and lookup should work on the item values directly, so replacements stay correct.

The helmet loop checks whether each entry of `helmets` is in `helmetList`. If it is, the entry becomes a random pick from `randomHelmets`. The car loop checks `carList` the same way and then replaces the car with the entry in `carReplacement` at the car's numeric value. Both paths cast the element to int before comparing or indexing, so the lists are probably integer collections while the arrays hold a helmet or car type. That makes the substitution depend on the numeric value of each type. If the type declarations get reordered or renumbered, the wrong items are quietly matched or substituted.

I want the collections to be keyed by the same type as the arrays, so `Contains` and the replacement lookup take the element directly. `carReplacement` probably becomes a map from car to car rather than an index-based table. The places that declare and fill `helmetList`, `carList` and `carReplacement` need to change along with these loops, and any caller that builds them from ints needs a look. A test should check that a listed car maps to its configured replacement, that unlisted items stay as they are, and that a listed helmet becomes one of `randomHelmets`.